The menu tests each reach the main menu, level select and customize submenus in their own way. The rule tests carry a private helper that repeats the shared startup steps: start the scene, mark the first run as done, set the Quit state, seed saved prefs, wait, then click through to the wanted tab. Other tests copy the same lines inline. Whenever the way into a menu changes, every copy has to change with it, and the copies already differ in small ways. I want one shared way into each menu, able to seed saved prefs, so the tests stay short and consistent.

Right now RuleTests has a private static Submenu(tab, save). It calls Host.Start(0), sets FirstTime to 666 and Quit to 2, runs the optional save callback, waits 5, clicks "V", waits 1.5, clicks "customize", waits 1.2, and clicks the tab unless it is "base". The level slot test repeats the first half of this by hand. The shared Play class already has MainMenu(quit) and CustomizeMenu(), which do the same startup and the "V" click. They just cannot seed prefs. So each test that needs saved data before the scene loads ends up writing its own startup.

The fix is to give the shared helpers an optional Action save. MainMenu runs it after setting FirstTime and Quit and before Host.Wait(5), which is the order the private helper uses. CustomizeMenu passes it through. Submenu then moves into Play and builds on CustomizeMenu. RuleTests drops its copy and calls Play.Submenu. The level slot test becomes Play.MainMenu(2, ...) with its Level times, PantherFlag, MaxLevel and GamePhase writes inside the callback. I could leave the rule tests' helper where it is and only fix the menu tests, but two near-identical Submenu helpers is the duplication I'm trying to remove. A single helper with a parameter is simpler than a family of specialised ones.

One difference needs thought. Going through CustomizeMenu adds an Assert.Equal("cusMenu", c.menuState) after the "V" click, which the private helper never checked. That should hold for every tab, and it makes failures show up earlier. The wait before the "V" click stays at 5, so timing in these rule tests does not change. The seeding order does not change either: prefs are still written after Quit and before the wait. Calls with no callback, like Submenu("base") near the end of the touch test, keep working because save defaults to null.

The menu tests need the same treatment. Their inline startups waited 4.5 rather than 5, and a couple set prefs in a different order: SaveWorldOne ran before FirstTime, and CinemaState was set after CustomizeMenu returned. I should check that those tests still mean the same thing once their prefs move into the callback. The open-and-click steps they repeat for the base, pattern and boosters tabs become Play.Submenu calls.

No new test is needed. The existing RuleTests and MenuTests have to pass unchanged: the slider read-back values, the booster hue, and level slots showing "level1" and "level3" with times from phase two. If they do, the shared path reaches the same state the hand-written startups did.